The text ink measurement helper returns a tuple whose first value is named as a width, but it is really the vertical ink extent. Readers have to rely on a comment ("despite its name") to know this, and callers such as the text-height helper read a field called width to get a height. Please make the names match what is measured, so the code reads correctly and nobody misuses the value as a horizontal size.

MeasureTextInkBounds renders the text and scans for the top and bottom ink rows. It computes (inkBottom - inkTop + 1) / 300.0 * 25.4, which is a vertical extent in millimetres, and returns it as the first tuple element, named InkWidth. The local variable inkWidthMm carries the same wrong name, and the comment admits the mismatch. MeasureTextHeightMm then reads .InkWidth to return a height. Nothing is computed wrongly. Only the names mislead, so I want to rename, not change behaviour. I'll rename the tuple element to InkHeight and the local to inkHeightMm, update the return, switch MeasureTextHeightMm to read .InkHeight, and remove "despite its name" from the comment. The worked example and the offset element, InkHeightOffset, stay as they are.

An alternative is to leave the name and improve the comment. That keeps the trap for every new caller, so I prefer the rename. Tuple element names are compile-time only, and the method is private. Any other caller that reads .InkWidth will fail to compile, and that failure is the check I want. I still need to search the rest of the class for such uses, because positional deconstruction compiles either way. Behaviour is unchanged, including the zero result for whitespace text. A test only needs to confirm that MeasureTextHeightMm returns the same values as before for some sample strings, and 0 for empty or whitespace input.